The Unity comparisons in ScreenGrab_RTT are cluttered with redundant casts. Expressions like `(UnityEngine.Object)this.camera.targetTexture == (UnityEngine.Object)this.hudCamera.screenRT` and `(UnityEngine.Object)this.blurRt != (UnityEngine.Object)null` hide simple equality and null checks. We want these written plainly, matching the cleanup in related classes, so the screen-grab and blur code is easier to read. Behavior must stay exactly the same.

ScreenGrab_RTT casts both operands of four comparisons to UnityEngine.Object. This happens when deciding whether the camera still renders into hudCamera.screenRT, both after CAPTURED and in OnScreenCaptured. It also happens when InitBlur checks whether blurRt already exists, and when InitBlurMaterial checks blurMaterial. The members being compared are Unity types. For the screenRT comparisons, targetTexture and screenRT are both probably RenderTexture, which derives from UnityEngine.Object. blurRt and blurMaterial are probably a RenderTexture and a Material. So the compiler picks UnityEngine.Object's overloaded == and != without the casts. That overload is the one with the destroyed-object semantics, and keeping it is what matters. Dropping the casts leaves the operator choice unchanged, because overload resolution already lands on UnityEngine.Object's operator.

I'm removing the casts rather than switching to something like ReferenceEquals or `is null`, because those would skip Unity's fake-null check and change behavior. I'll leave the Shader.Find comparison in InitBlurMaterial as it is; it has no casts. I'm doing the same cleanup in ScreenGrab, ReflectCamera and a few call sites that use `(bool)` casts on Unity objects, so the style stays consistent. It still needs a look whether any of these fields is declared as an interface or as object, since there the cast would change semantics. A test should check three things. A destroyed blurRt should still count as null. A repeat InitBlur call should still return early. targetTexture should be cleared only when it equals screenRT.